The spawning code in Sandbag and the related spawning scripts wraps every `Instantiate` result in an explicit cast, such as `(GameObject)` or `(Transform)`. The calls already return the right type, so the casts add clutter and draw "redundant cast" hints from the IDE and analyzers. That noise makes real warnings harder to spot.

I'd like the blood, sound-alarm, death and item-drop spawns in Sandbag cleaned up so that no redundant casts remain. Spawning behaviour must not change: same prefabs, same positions, same rotations, and the same `Destroy` timings on the non-pooled copies.

Sandbag spawns effects in several places. These are the blood hit effect, the sound alarm, the death prefab, the random and single item drops on death, and the timed item drop. Each site branches on a pooled flag. The pooled branch calls `PoolManager.Pools["Projectiles"].Spawn` and keeps a `Transform`. The non-pooled branch calls `Instantiate` and casts the result to `GameObject`. For blood, the sound alarm and death, that branch then calls `Destroy` on `instance.gameObject` after 1 second or after `timeTillDestroyDeathPrefab`.

The cast is there because of the old non-generic `Instantiate`, which returned `Object`. Unity's generic `Instantiate<T>` returns the same type as the original passed in. So when the prefab field is a `GameObject`, the result is already a `GameObject` and the cast does nothing. The casts compile today, so these prefab fields are probably declared as `GameObject`. If one were typed as plain `Object`, dropping the cast would stop it compiling. I need to confirm the declarations of `bloodPrefab`, `soundAlarmPrefab`, `deathPrefab`, `dropItemOnDeathPrefab`, `dropItemAfterSomeTimePrefab` and the `dropRandomItemsOnDeathPrefab` array before trusting the cleanup.

I'm only removing the cast and keeping the explicit `GameObject` declaration. I could switch to `var`, as the Sidekick cleanup does. Here the explicit type serves as a compile-time check that the field really is a `GameObject`. It also keeps the local declarations matching the `Transform` ones in the pooled branches right next to them.

Some things I'm deliberately not touching. The locals in the drop branches are assigned and never used. That is harmless, and removing them would widen the scope of this cleanup. `Destroy(instance.gameObject, ...)` stays as written, because on a `GameObject` `.gameObject` just returns itself. The existing comment warns that an empty `dropRandomItemsOnDeathPrefab` array makes `Random.Range(0, 0)` return 0 and index out of range. That concerns behaviour and is outside a cast cleanup, so it belongs in its own change rather than being folded in here.

The same pattern exists elsewhere and should be cleaned up together so the project is consistent. Sidekick casts its blood and death `Instantiate` results to `GameObject`. It also casts lookups from the pool's `prefabs` dictionary to `Transform`, which is only redundant if that indexer already returns `Transform`. ShrapnelExplodeAfterSomeTime casts two `Instantiate` results to `Transform`. I still need to check the rest of the project for other `(GameObject)Instantiate` or `(Transform)Instantiate` sites.

There is no behaviour to assert beyond "nothing changed", so verification is mostly compile-time. The project must build with no new errors, and the redundant-cast diagnostics at these sites should be gone. A quick play-mode check should confirm a few things with the pooled flags off. Hitting a Sandbag still spawns blood one unit toward the camera along `-Vector3.forward`, and it is destroyed after 1 second. Killing a Sandbag still spawns the death prefab and destroys it after `timeTillDestroyDeathPrefab`. Item drops still appear at the same offset. If an edit-mode test exists, it could assert that each non-pooled spawn returns a non-null `GameObject` at the expected position.